In the training flow, when the details for a question cannot be read, an error popup appears. Once it closes, the loop carries on as though the details exist, and later code reads fields of a missing object. Instead, that question should be skipped and the session should continue with the next one.

Inside the question loop, each index `cnt` gets its details from `GetQuestionDetails(cnt)`. When that returns null, the code calls `PopupManager.ShowErrorPopup` with `PopupManager.ReleasePopup` and yields until the popup is gone. It then falls through to the rest of the loop body, and that code reads fields of `m_questionDetails`. The existing comment says outright that this only works if every index below `isMaxCnt` has details, so any missing entry probably leads to a null dereference after the user dismisses the error.

The fix is to advance `cnt` and `continue` right after the wait, so the bad question is skipped. I could instead abort the whole session, but skipping keeps the other questions usable. Because the loop increments `cnt` by hand, I have to do it before `continue`, or the loop retries the same index forever. I also have to replace the old comment. A test should give one index a null result and check that the popup appears once, that nothing dereferences the null, and that the next index is processed.